The three-component vector type used throughout the 3D chart rendering is named as if it were a plane, and most of its operations have meaningless short names, so call sites like the frustum and neck shape code are hard to read. Expressions that offset an origin along scaled axes, or flip an axis, give no sign of their arithmetic. The type should be named as a vector, with its addition, scaling, negation, cross and dot products, length and unit/zero constants named for what they do. Every call site should use the new names, and rendering must not change.

In this file, the trapezoid-style shape builds its drawing frame from `device.hqa`, `device.hqb` and `device.hqc`. In the vertical case it moves the origin to `bounds.X` plus half the bounds width along the x axis and to `bounds.Y` along the y axis. In the horizontal case it goes to `bounds.Y + bounds.Height` instead. When `zLargerWidth` is set, it passes both axes negated to `SetPlane`. The neck shape offsets a model point the same way, takes `zAxis` as the negation of `device.hqd`, and asks `device.fld` which way the base disc, neck cap and cylinder face before drawing them. `SegmentYComparer` keeps a `viewPlane` taken from `device.flb()`. Every one of these values has the type `GraphicsPlane`. The arithmetic goes through `gfr`, `gfj` and `gfh`.

Reading the uses gives the real meaning. `gfr` adds two values, `gfj` scales one by a float, and `gfh` negates. Elsewhere `gfn` is the cross product, `gfp` the dot product, and `huv` the length. `ger`, `ges`, `geu` and `gev` are zero and the unit x, y and z constants. The values are positions and directions, not planes. A variable called `modelMatrix` that is really a point makes the wrong type name even more confusing. One shape file already calls `GraphicsPlane.Negate`, `Sum` and `Multiply`, so readable names have started to creep in beside the cryptic ones. The vocabulary is now inconsistent.

I will rename the type to a vector name and give the members descriptive names: `Sum`, `Multiply`, `Negate`, `VectorProduct`, `ScalarProduct`, `Length`, `Zero`, `UnitX`, `UnitY` and `UnitZ`. A using alias, or thin wrapper methods beside the old ones, would cost less up front. But either would leave two names for every operation, which is the very problem here. A clean rename across all call sites leaves one vocabulary. Local names such as `modelMatrix` and `coordSys` are also misleading, but renaming them is a separate job, and I keep this change to the type and its members.

Nothing numeric may change. I must keep the argument order exactly. `Multiply` takes the vector first and the scalar second. The cross product is anti-commutative, so `VectorProduct(secondAxis.gzn, firstAxis.gzn)` in the grid code has to stay opposite to the x-axis product, or the side walls flip. In the neck code, `zAxis` is already `Negate(device.hqd)`, and the base disc uses `Negate(zAxis)`. That double negation has to survive as written, or `fld` will pick the wrong draw order for the disc. The box code tests `Length == 0f` before it divides by the length. That guard must map onto the same property.

The rename reaches well past this file. The device members `hqa` through `hqd`, `flb`, `fld` and `SetPlane` probably need their parameter and return types updated. So do `BoxShape.PlaneFrame`, the axis `gzn` fields, the grid-wall code, the layer plane depth built with the constructor, the tooltip label frame, and the other shape files. Any remaining use of the old name or old members will fail to compile, which makes the sweep easy to check. I still need to look for reflection or serialization that might depend on the type name.

Tests should lock in the arithmetic itself. Checks should cover: `Sum` and `Multiply` by component; `Negate` against multiplying by -1; `VectorProduct(UnitX, UnitY)` giving `UnitZ` and the reversed order giving its negation; `ScalarProduct` of orthogonal axes being zero; and `Length` of a 3-4-0 vector being 5. A rendering comparison of these shapes in orthogonal and perspective projection, with `hqe` set and unset, should match the output from before pixel for pixel.